The explore screen is not covered by the tests. Opening it from the main page's material stage should list each quest with its name, its advantage text, its time and its rewards, plus the number of explores left. Tapping a quest whose time is up should collect it and show that quest's merged rewards. Without a test, breaks in this flow go unnoticed.

The test harness sets up a page's prefabs in its scene setup, and the main page gets its training and episode-gallery prefabs from there. The explore page and the team editor do not get prefabs yet, so an explore test has nothing to open. I am wiring that up in the scene code. The quest cell needs its three stars. Its reward icon and the team page's embedded cell are destroyed so they get built from prefabs at runtime. The progress bar is moved under its own widget so it hides with its frame. The main page gets the explore page prefab, and the scene controller gets the team editor prefab.

For the test itself, I open the main page and call onMaterialStageClicked. I wait for the "Tide pools" label and then check the dumped tree. Herb gathering should show its advantage line, boost button, "30minuteLong" time label and a 3000 reward. Moonlit ruins should show 50 and no time label, because its time is up. The dump should also show three explores left, and the quest list request should have been sent. Tapping ExploreQuestCell#2 should request get_explore_quest_result with quest_id 502. The reward view should show the quest name and a merged amount of 60, which pins down that rewards of the same kind are summed.